The tag-replacement method in the SystemCms namespace is hard to read. Its local names are misleading: a variable called `sqlstr` holds the rendered list HTML, not SQL, and `Left`'s result is named `str1`. It also carries unused locals and pointless temporaries. These should be cleaned up so the code reads honestly for the next maintainer. Behaviour and output must stay exactly the same.

The replacer finds the first "{$(" in PageStr, then looks for the matching ")$}" and splits the enclosed keys on commas. It passes the parts to news_list and splices the returned markup back into the page. The result lands in a variable named sqlstr, which suggests a query string. It is actually list HTML, so I'm renaming it listHtml. Two locals do nothing useful. Len_str is never read. j is only a copy of Start_i used as the IndexOf start, so I search from Start_i directly and drop both. In Left, str1 becomes result. The method still returns the original string when its length is not greater than L, and otherwise the first L characters plus "...". In the catch block near the news_list region, a temp is declared, assigned the fallback message and returned. I'm returning the literal "暂时没有相关内容!" directly.

This is a pure rename-and-trim pass. I'm keeping the existing edge-case behaviour rather than fixing it under cover of a refactor. If ")$}" is missing, end_i is -1 and Substring still throws, exactly as before. Tests should confirm the spliced output is identical for a page with one tag. They should also check Left at length equal to L and at L+1.